Going down the travel rope to level 2 leaves the player at y = −30, well below where they should stand. The descent should end at (20, 1, −21) with oxygen still full. Climbing back should end at (20, 21, −21), so both trips land at usable heights.

Right now, calling TravelRope Travel true moves the player down over about ten seconds to (20, −30, −21). Travel false brings them back to (20, 1, −21). The level-2 end of the rope is probably set too low. That puts the player under the surface, where oxygen can start to drain. Fixing only the bottom end would make the drop very short, so I'm raising both ends of the route, the bottom by 31 and the top by 20. Level 2 arrives at y = 1 and level 1 returns at y = 21. The vertical travel still happens over the same timed move. Nothing about the level switching should change. That means travelLevel, the "TravelLevel" PlayerPrefs value and the WarmResistance values of 3.6 and 3 must stay as they are.

The test should check several things. One second into the descent, y should be between 2 and 20, which shows the player is moving down between the two ends. After the full wait, the position should be exactly (20, 1, −21), and Stats.oxygenCurrent should still be 100, which shows the player never went under. The return trip should end exactly at (20, 21, −21). Other places that rely on these heights, such as the rope or ladder setup in the scene, still need a look.